Comparing two view models throws a NullReferenceException when an entry in one of the edge or interface lists (EdgeInputs, EdgeOutputs, Interfaces100G, Interfaces1G) is null. Equality checks should never crash. A view model whose list holds null entries should simply compare as not equal rather than bring down the caller. This matters because these lists can carry null slots, and a throwing Equals breaks change detection and any collection logic that relies on it.

Right now each of the four list comparisons first checks that the counts match, then walks indices 0 to Count−1 and calls EdgeInputs![i].Equals(model.EdgeInputs![i]) (and the same for the other lists), negating the result. The comment above the checks says the count comparison keeps the loop within both lists, and two null lists give equal null counts and a zero-length loop. So the list references themselves are handled. The elements are not. If an element in this object's list is null, calling Equals on it dereferences null and throws.

The smallest fix is to make the element call null-conditional, EdgeInputs![i]?.Equals(...), and treat anything other than true as a mismatch with != true. A null left-hand element then yields null, which is not true, so the method returns false. I could instead use object.Equals(a, b), which would also treat two null elements as equal. Instead I am keeping the per-element Equals call and only guarding the receiver. The catch is that a null on both sides is reported as unequal, so an object with a null slot does not compare equal even to itself. Whether that is the right rule still needs deciding. A null on the right side is passed to the element's Equals, and what that returns depends on each element type's implementation, which I should check.

The same edit applies to all four lists, and nothing else in the method needs to change. Tests should cover these cases: a null element on the left returns false without throwing, a null element on the right behaves as that element type's Equals decides, identical non-null lists still compare equal, and differing counts still return false.